Picking an effect radio button in the filter panel should set the effect it names: "Sepia" applies sepia, "Black and white" applies black and white, and "Colours (RGB)" applies RGB. Right now a caption and the effect it sets can be mixed up. Add coverage so each button is confirmed to apply its own effect.

The form exposes the chosen effect through `pouzity_efekt`, an `EffectType` value, and the radio buttons in `GetFilterPanel` are told apart by their visible text. A button whose handler sets the wrong enum value would go unnoticed: the picture would change, just not in the way the label promises. So the check should go from what the user sees to what the form stores. It finds each button by its text, ticks it, and asserts `pouzity_efekt`. The check should not reach into button fields by name, because a lookup by name cannot catch a caption and handler that do not match. `ApplyTexts()` runs first, probably so the captions are in place before the lookup.

I use `Single` so that a missing caption or a duplicate caption fails loudly. The form instance is shared across the tests. To keep it clean, I reset `_effects1RadioButton` to checked in a `Finally` block, which also runs when an assertion throws. I still need to check that the handlers for all three buttons exist and set the values the labels name. Any handler that is wired wrong needs fixing alongside the test.